Several Silverlight source files in the Inv and Acc areas carry using directives for namespaces and service references they no longer use, including printing, barcode helpers, multi-JV, accounts and open-forms logging. This clutters the files and keeps alive dependencies that are probably dead. The aim is to drop them without changing behaviour.

This file imports System.Windows.Printing, RENVAREX.Silverlight.AccMultiJvService, RENVAREX.Silverlight.BarcodeHelpers, RENVAREX.Silverlight.AccAccountsService and RENVAREX.Silverlight.SysLogsOpenFormsService. I believe nothing in the file uses any of them. The cleanup covers several files, and one page class also has private fields and a public property that are never read. Leftover imports like these hide which service references a page really depends on, and they make later removal of a dead service reference harder. I keep the imports that are still in use, such as InvInvoicesService, AccVouchersService, InvItemsService, System.Xml.Linq and the cryptography and IO namespaces.

I remove only unused imports rather than reorganising or sorting them, so the change stays small and easy to review. The main risk is that a type or extension method is resolved only through one of these namespaces. Extension methods from BarcodeHelpers are the likeliest case, since they are easy to miss when reading the code. The check is that the project still compiles and the page behaves the same. There is no new behaviour to test.